The stage III one-year disease-free survival indicator for lung cases (EQKn04_DFSAfter1YearStageIII) still refers to the one-year clinical categories and the case categories by old member names such as Value_V, Value_IIIe or Value_PRIMARY. The enums LungeCaseEQClinicalCategory and LungeCaseCategory now use different member names, so this indicator no longer matches the shared definitions. The sibling EQ indicators need the same treatment. This indicator should refer to the current names and count exactly the same cases as before, for both the numerator and the denominator.

The indicator has two checks. IsValidForNumerator counts a case when its one-year follow-up category, CaseEQClinicalCategoryAfter1Year, equals Value_V. IsValidForDenominator first rejects any case whose one-year category is outside a set of six: Value_II, Value_III, Value_IIIe, Value_V, Value_M and Value_IIIr. It then decides the stage by case category. Value_PRIMARY, Value_PRIMARY_ON_HOLD and Value_METASTASE cases are checked against Praeth_Stadium using the pre-therapy list "IIIA", "IIIA3", "IIIA4", "IIIB", "IIIC". Value_NONPRIMARY cases are checked against Postop_Stadium using a list that also contains "IIIA1" and "IIIA2".

The problem is naming, not logic. These old identifiers no longer match the members of LungeCaseEQClinicalCategory and LungeCaseCategory. The new one-year members are PT_V_OE_1, PT_V_MED_1, PNT_V_1, PT_L_OE_1, PT_L_MED_1 and PNT_L_1. The new case-category members are NO, CategoryONPatientKeinGewebe, CategoryONN, R, F and CategoryONV. I want a straight rename with the behaviour kept as it is. The numerator becomes PT_L_OE_1. The "_L_" and "OE" parts probably mean alive without an event, which fits a DFS numerator. The denominator's six-member set becomes the six "_1" members.

For the case categories, the three pre-therapy categories become NO, CategoryONPatientKeinGewebe and CategoryONV, and the non-primary branch becomes CategoryONN. The meaning of these names is not clear from the names themselves. Before committing, I need to check the enum definition to confirm that CategoryONV really is the metastasis category and not the after-care one. The nearby comment still talks about primary, primary-on-hold and metastasis cases, and the branch must keep that meaning. I could compare against raw integer values instead, as EQKn02 does for the three-year categories. I won't: that ties the code to the enum's numbering, and the sibling change moves EQKn02 away from that approach too.

The edge cases stay as they are. A null stage never matches. Stage codes are compared exactly, including case. IIIA1 and IIIA2 count only through the post-operative branch. Categories outside the two branches leave stageIIIinPreTherapy false. The same rename is needed in EQKn01, EQKn02 and EQKn03, and probably in any other code that uses the old member names. Otherwise the project will not build once the old names are gone.

A test should pin down a few things. Only PT_L_OE_1 satisfies the numerator, and PT_L_MED_1 or PNT_L_1 do not. All six one-year members pass the first denominator gate, and anything else fails it. A NO, CategoryONPatientKeinGewebe or CategoryONV case with Praeth_Stadium "IIIB" is counted, while one with "IIIA1" is not. A CategoryONN case is judged by Postop_Stadium and accepts "IIIA1". R and F cases never reach the stage lists.